The mission Update methods use meaningless locals like num, num2, num3 and instance. This makes the distance, enemy, defuser, coin and time conditions hard to read and review. Give them descriptive names, and keep every mission's behaviour and HUD text exactly as it is.

In MissionDistanceLessThan.Update, num holds the floored terrain distance travelled, and num2 holds the distance left, clamped at zero, which feeds _progressionText. The failure latch compares num against _distance with a strict greater-than, so landing exactly on the limit does not fail. With names like num, a reader has to trace each expression to tell travelled from remaining. I'm renaming them to travelled and remaining. The other missions get the same treatment: numEnemies, numEnemiesInScene, numItemDefusersInScene, outOfTime and gameManager. In VictorySpecialEventHUD, num becomes numPrizes.

This is a pure rename, so every expression stays the same. That includes the Mathf.Max clamp, the strict comparison and the |= latching of isFailed and isComplete. A rename is less risky than restructuring the conditions. Existing tests, or a quick manual check, should confirm the boundary still holds. At exactly _distance the mission is not failed and the HUD shows 0. One unit past it, isFailed latches true. The HUD string format also stays unchanged.